The video-to-DVD job type lives in a namespace with a single-letter, meaningless name, so code that casts to it or subscribes to its events is hard to read and hard to search. The job type should sit under a descriptive namespace, with every reference following it, and behaviour unchanged.

In this helper class, AttachDownloadHandler casts the downloader to b.VideoToDvdJob and subscribes a b.VideoToDvdJob.FinishedHandler to its Finished event. StartDownload casts to the same type and calls CancelDownload on it. Both depend on the namespace named b. I am moving VideoToDvdJob and its nested FinishedHandler delegate into a ConversionJobs namespace, so these casts have to name the new qualified type or the file stops compiling. I could add a using alias for b instead, but that keeps the opaque name alive in every file. Fully qualifying matches how the code already refers to the type here. That StartDownload calls CancelDownload is unclear and needs its own look; I am not changing it in this rename.

The other files that reference b.VideoToDvdJob probably need the same update. I should search the whole project for any remaining b. qualifiers. A build is the main check. A quick test should confirm that a handler attached through AttachDownloadHandler still fires when the job raises Finished.